Castle 5-4 shows the swamp boss icon even though the level belongs to the castle set, so it looks mismatched next to its neighbours. Dark Castle level 84 also doesn't play the dark castle music. Both levels should present consistently with their area.

In the level table, entry 64 ("Castle 5-4") uses environment prefab 4 and character screen icon 4, both castle values. Its bossIcon is "icon_bossSwamp", and a comment calls this out as a deliberate exception. The icon should match the level's area, so I'm switching it to "icon_bossKnight" and deleting the comment, because the exception it describes will no longer exist. I'm assuming "icon_bossKnight" is the icon the other castle levels use. That is probably the case, but I still need to confirm the asset name exists and is spelled the same way.

Entry 84 sits in the dark castle block (prefab 5, lich boss icon) but has no musicTrack set. I'm assigning E.MusicList.DarkCastle to it. I'll check what track levels get when musicTrack is left unset, and whether the neighbouring dark castle entries already use that track, so the whole group stays consistent.

A test should load levelData[64] and levelData[84] and check their bossIcon and musicTrack values.